Several routines in the object core and its prefab and import helpers use placeholder local names such as child2, child3, s_ItemList, child2_work, work1, work2, work_3, kvp, g, items and tempObject. These names say nothing about what the variables hold, so the instantiate-and-rewire path, the item collection walk and the GUID lookups are hard to read and review. The wanted outcome is the same behaviour with every local named for its role, such as the clone, its components, the collected items or the existing entry. That lets later fixes to cloning and GUID remapping be made with confidence.

In the instantiate wrapper, the code calls OnInstantiate and stores the result in child2. It then collects every LFComponent under it into s_ItemList and builds a dictionary keyed by each component's CloneSrcGuid. Duplicate keys are logged with LFConvertUtil.Log and not added. A second loop, with the variable child2_work, rewires only LFLODGroup and LFDMXLightController by looking up each GuidDeserializer's mGuid in that dictionary. The comments explain the design well, but the variable names hide it: child2 is the clone, s_ItemList is its component list (the s_ prefix even suggests a static, which it is not), and child3 and child2_work are the same kind of thing under two names.

The need is readability, not behaviour. My plan is to rename child2 to clone, s_ItemList to components, and both loop variables to component. Reusing component in two consecutive foreach loops is legal C#, because each loop's variable is scoped to that loop. The loadObject pass that calls FinalizeObject and the final return also switch to clone. Inside FindItems, work1 becomes allItems and work2 becomes item. GetAllItem's parameter, allLFObjectDic, is a HashSet and not a dictionary, so it also becomes allItems, and the forwarded call to OnGetAllItem follows. In FindObject, work2 becomes found.

I considered going further: tidying the == true / == false comparisons, dropping the fully qualified System.Collections.Generic.List, or folding the ContainsKey-then-Add into TryAdd. I am leaving those alone so the change is a pure rename that a reviewer can check mechanically. Any behavioural edit mixed in would make it harder to be sure nothing moved. The Japanese comments stay as they are. The logged string " same CloneSrcGuid ... component = ..." keeps its exact text, and only the expressions feeding it are renamed.

The same cleanup belongs in the nearby files. In the sync-GUID rebuild, kvp is a BaseSyncGuid, not a pair, so it becomes syncGuid, and the LogError text stays unchanged. In the prefab pointer setter, g becomes entry. In the child-cloning loop, work_3 becomes childIndex, and System.Int32 becomes int, which is the same type. In the merge loop, items is a single LFTransform parent key, so it becomes parent. In the import check, tempObject becomes existing. Renaming the GetAllItem parameter changes the name seen by named-argument callers. I should search for any call that uses allLFObjectDic: as a named argument, and for overrides of OnGetAllItem that echo the name, though those are independent. Probably there are none.

Edge cases are about scope collisions. The renamed locals must not shadow fields or properties on LFObject. For example, a member named Components or Items would not collide because of casing, but I should confirm that no field called clone, found or allItems exists in the class hierarchy. In the two-loop section, nothing after the first loop reads its variable, so reusing component is safe.

Tests should pin down that nothing changed. Instantiating a hierarchy containing an LFLODGroup and an LFDMXLightController should leave their GUID references pointing at the cloned objects, not the sources. A clone with several uncloned asset components sharing an empty CloneSrcGuid should still log once per duplicate. FindItems should return the same sets with and without subClass. FindObject should return the listener's result, or null when no listener is set. A build plus the existing instantiate and import tests is the main guard.